The app is dropping its dependency on the NESDK_MAUI library, but the top page still imports that namespace and refers to its localized strings by the bare name Resources, so the page no longer builds cleanly. It should compile without NESDK_MAUI, and its startup alert dialogs must show exactly the same localized text as before.

Today the top page switches on DataManager.Instance.initializeDataError.ErrorCode. For ENST_ERROR_APP_REQUIRE_UPDATE it shows the new-format-data alert, asks the main window to close, and leaves the error code as it is. For ENST_ERROR_APP_REQUIRE_CHANGE_MOVIEMODE it shows the unsupported-video-mode alert and then resets the code to ENST_ERROR_OK. All of this text comes from the bare name Resources, and the file still pulls in NESDK_MAUI, which is being dropped. Inside a ContentPage, a bare Resources also probably resolves to the page's inherited Resources property before the app's resource class. So I qualify every string reference as ENST.Resources and delete the NESDK_MAUI using. That makes the lookup unambiguous without renaming the resource class.

I could use a using alias instead, but full qualification matches what I'm doing in TopFileView, TCPIPSettingMainView and CameraWftDatasMainView. Those files carry the same bare Resources calls, and TopFileView and CameraWftDatasMainView also carry stale NESDK imports. Any other file that still uses NESDK_MAUI or a bare Resources needs a look. Nothing about the control flow changes. A check should confirm that the page builds, that each case shows the same title, message and OK button text, and that only the movie-mode case resets the error code.